Several test classes spell out the same sequence for resuming a saved game: load a save from key=value prefs, click Continue on the main menu, then wait briefly. EnemyTests keeps a private helper for it, while RadarTests, LevelTests, EndingTests and BossTests repeat the steps inline. This repetition should go, with one shared way to continue a save, so that a change to the menu flow only needs updating in one place.

Today EnemyTests has a private static Continue(prefs) that calls Play.Saved(prefs) and then play.Do("click 300 150", "wait 0.04"). The radar, level, ending and boss tests run the same two steps by hand. EndingTests and BossTests also add the scroll-wheel inputs to the same Do call, and EndingTests adds the fire input there as well. If the Continue button moves or the wait needs tuning, every copy would have to be found and changed.

I'll move the helper onto the shared Play class as a public static Continue next to Saved, with a doc comment. Every caller then uses Play.Continue, and EnemyTests loses its private copy. I prefer this over keeping per-class helpers, because Play already owns the save setup, so the resume step belongs with it. For the ending and boss tests I'll split their Do call so that only the scroll and fire inputs stay behind. The order of inputs must not change: the click and wait come first, then the scroll. Other test files may also inline the click, and they still need a check. No new test is needed, because the existing tests, unchanged in their assertions, are what should keep passing.